When a document is exported for ease of editing, text pieces that sit on the same visual line but whose vertical positions differ by a hair can come out in the wrong order: the right-hand word lands before the left-hand one. The flowing output should follow normal reading order.

The flowing (EaseOfEditing) export already puts "upper", drawn at a smaller vertical coordinate, before "lower". That suggests text is ordered mainly by vertical position. The catch is two strings meant for one line, with "left" at x 40 and "right" at x 300, where "right" sits a couple of units higher at 150 against 152. A strict top-to-bottom sort puts "right" first, which is wrong for anyone editing the result. Sorting by x first would be just as wrong for real multi-line text. The fix I want treats pieces whose vertical positions are close, probably within a tolerance tied to the text height, as one line, and orders them left to right within it. Lines that are clearly apart, like 30 against 80, stay ordered top to bottom.

The test should add the two near-aligned strings to the existing page and assert that "left" precedes "right" in the flowing output. The upper/lower ordering, the absence of \shp, and the \pard\li900 indent must still hold. The PositionalAccuracy output, and its \shpleft900\shptop450 check, should be unaffected, since it places shapes absolutely.